The example console's "move" command treats moving a user to lobby 0 as a separate case, so leaving a lobby this way can behave differently from moving between lobbies. Moving to 0 should follow the same transition as any other move, ending with the user in no lobby.

Right now the "move" case checks whether `Id(2)` is 0. If it is, it calls `SteamNetwork.Leave(Id(1))`. Otherwise it calls `SteamNetwork.Join(Id(2), Id(1))`. That gives two routes for what is really one operation: a user going from whatever lobby they are in to a new state. Any bookkeeping that `Join` does when it pulls the user out of the previous lobby probably does not happen the same way through `Leave`, and that is how the two cases drift apart. I would rather have a single entry point own the whole transition, with 0 meaning "no lobby", than keep the special case in the command parser and copy logic between the two calls.

So the command always calls `Join(Id(2), Id(1))`. That means `SteamNetwork.Join` has to accept a target of 0: remove the user from the current lobby and not put them anywhere. I still need to check whether `Leave` is called from anywhere else, or whether it can become an internal helper.

A test should move a user into a lobby and then to 0, and confirm the user ends up in no lobby and the old lobby's update happens exactly once. It should also confirm that moving between two nonzero lobbies still works.